When a toolbars manager is laid out in the Visual Studio designer, the tools and option sets are not written into the form's generated code as plain constructor calls. The button, state button, label, combo box, font list, control container and popup control container tools, and option sets, should each come out as a constructor call with their key (and, for an option set, its AllowAllUp value), followed by their other properties. That keeps the designer file readable and rebuildable. Tools saved with a plain BinaryFormatter must still load as before.

Right now the concrete tool classes in this file carry only [Serializable] and implement ISerializable directly or through a base. None declares a TypeConverter of its own. OptionSet uses a plain ExpandableObjectConverter. Neither kind of converter can turn an instance into an InstanceDescriptor. I need that so the CodeDom serializer can emit "new ButtonTool("Open")" or "new OptionSet(true, "Align")". Without it the designer probably falls back to some other way of persisting these objects, and the code does not show a constructor call that rebuilds them.

The fix is a converter deriving from ExpandableObjectConverter, so property-grid expansion keeps working. It overrides CanConvertTo to answer true for InstanceDescriptor and ConvertTo to build one. For tools, the descriptor points at the constructor taking a single string and passes the tool's Key. For OptionSet it points at the (bool, string) constructor with AllowAllUp and Key. I pass false for isComplete so the serializer still writes the remaining properties as assignments after the constructor call, such as a StateButtonTool's OptionSetKey. Anything that is not an InstanceDescriptor request goes to the base converter.

The class hierarchy matters here. TypeConverterAttribute is inherited: StateButtonTool derives from ButtonTool, ComboBoxTool from TextBoxTool, and FontListTool from ComboBoxTool. If I put a converter only on ButtonTool, a StateButtonTool would borrow it. ButtonTool's converter builds its descriptor from typeof(ButtonTool)'s constructor and casts the value to ButtonTool, so the cast succeeds. But the designer would write new ButtonTool(...) for a state button and lose its type. So each concrete class gets its own nested converter and its own attribute, and the attribute on the derived class wins over the inherited one.

I could write one converter that reflects on value.GetType(). It would be shorter, but it would also quietly claim to handle any subclass, even ones without a string constructor. GetConstructor would then return null and the descriptor would fail. Explicit per-class converters keep the mapping obvious, and each class in this file already has a constructor taking the key. TextBoxTool and any other tool types outside this file may need the same treatment; that still needs a look.

Adding a TypeConverter attribute should not affect binary serialization, because ISerializable and the deserialization constructors are untouched. I still want a test proving that a StateButtonTool written and read by a bare BinaryFormatter keeps its key. The change also needs System.ComponentModel.Design.Serialization, System.Globalization and System.Reflection imports in this file and in the OptionSet file.

For the designer side, the test should mimic generated code. It adds an option set and one tool of each covered type to a manager and sets the state button's OptionSetKey. Then it takes each object's converter through TypeDescriptor, converts to InstanceDescriptor and invokes the descriptor. It adds the results to a second manager between BeginInit and EndInit, as the designer would. The assertions: each rebuilt tool has the same runtime type and key, which catches a subclass falling back to a parent converter. The option set keeps AllowAllUp true. After EndInit, the state button in the second manager's Tools is the same instance listed in the option set's Tools, so the key-based rebuild still reconnects tools to their option set.